The custom TextBox in SendEmailDLL accepts characters it should reject. In Integer and numeric modes, Shift plus a top-row digit key types symbols like "!" or "@", because only the key code is checked. Setting a MaxLength well above the allowed decimals makes the decimal count grow past the configured Decimals. The begin-character check also misfires when the prefix is longer than one character or padded with spaces. The control should allow only valid numeric input and should recognise its prefix correctly.

In the KeyDown handler the Integer branch relies on IsInteger(e.KeyValue), and the other numeric branch whitelists D0–D9 and NumPad keys. Neither one looks at e.Shift, so Shift+D1 passes as a digit even though the character that lands in the box is a symbol. The fix is to reject the key when Shift is held on a top-row digit, in both branches. I'm limiting this to D0–D9 and not checking e.Modifiers in general, because NumPad keys and navigation keys such as Home, End and the arrows should still work. Shift+Tab for reverse focus should also keep working, and it does, since Tab is not in the D0–D9 range.

In the MaxLength setter, the branch for value > Decimals + 2 currently sets _decimal = value - 2, the same as the branch before it. A long MaxLength therefore inflates the decimal count. That branch should cap _decimal at Decimals. For the begin-character check, comparing Text[0].ToString() to begienChar is only correct when the prefix is exactly one character. StartsWith on the trimmed prefix with an ordinal comparison handles longer prefixes and padding without depending on culture. One edge case needs care: if begienChar trims to an empty string, StartsWith("") is always true, so the prefix logic would be skipped. I still need to confirm how the existing "\0" to space substitution behaves there. Tests should check that Shift+digit is suppressed in both modes, that NumPad digits are still accepted, that _decimal equals Decimals when MaxLength is large, and that multi-character prefixes are detected.